The Build screen's close button does nothing when tapped, so the player has no way to leave the card list and get back to the town map. Tapping it should close the build UI and return to the map view.

The host's scene wiring table lists the Build screen bindings as path strings, where "path>Method" routes a button press to a handler on the component. Categories, the two cards, their Info buttons, the info panel's Use button and the info panel's initial inactive state are all bound, but nothing is bound for Build/Close. The button probably exists in the hierarchy, yet no handler fires when it is pressed, which is why the screen can't be exited.

The Build component will get a PushClose(GameObject) handler that sets MapDef.gameUImode to MapDef.UIMODE_MAP. Following the existing convention, I'll append "Build/Close>PushClose" to the same table rather than hooking the button up some other way. That keeps it consistent with PushInfo and PushInfoUse. It's worth checking that the close button's path really is Build/Close. A test should press Close and confirm gameUImode becomes UIMODE_MAP.